The head and body transform accessors on this character node copy the child node into a temporary before reading or writing its transform. One is named `body` even when it holds the head. This is needless and confusing. Tidy these accessors so they read plainly, with behaviour unchanged, as part of a wider pass that removes unused and redundant locals across the project.

GetHeadXform, SetHeadXform, GetBodyXform and SetBodyXform each pull an entry out of mChildNodes.m_Array into a local UWB_SceneNode. That is index 2 for the head and index 0 for the body. The local is then used once to call getXFormInfo or setXFormInfo. In the head accessors the local is misleadingly named `body`. In SetBodyXform the comment says "Gets the body" even though it sets. I can drop the local and call the method directly on the array element. The indices and the calls stay the same, so behaviour is identical. I'll correct the setter's comment to "Sets the body" while I'm there.

A better-named local is the other option, but it still adds nothing for a one-shot call. The same pattern is being collapsed in the other files, so going inline keeps things consistent. No callers need to change because the signatures stay as they are. There's no new logic to test. At most, a check that reading the head and body transforms gives back the same objects as before, and that setting them changes the right child, confirms nothing moved.